The text file adapter's configuration dialog always shows the button on the fields page that reads the field list from the file, whether the adapter reads or writes. For an adapter that writes, this button makes no sense: there is usually no input file to take field names from. The button should appear only when the adapter is in read mode. Write-mode dialogs should no longer offer it, just as read-only options are already hidden there.

Right now the button is built inline and passed straight into ConfigPages.AddFields, so nothing keeps a handle on it. The dialog already adjusts itself by mode in the routine that fills it: it calls ConfigPages.ShowRow for m_AppendToFile, m_SuppressColumnHeadings and m_WriteUTFwithoutBOM with this.WriteMode. The read-fields button gets no such treatment, so a writer's dialog still offers ReadFields. That is the cause. The simplest fix that fits is to keep the button in a field, m_ReadFields, build it first and hand it to AddFields. Then, beside the ShowRow calls, set its Visible to this.ReadMode. ShowRow takes a panel row, and this button sits on the fields page, not in m_Panel, so setting Visible directly is the direct route.

This runs each time the dialog is filled, so if the mode can change and the dialog is filled again, visibility follows. It still needs a look whether ReadMode and WriteMode are exact opposites, or whether both can be false for some adapter. If both are false, the button stays hidden, which seems fine. AddFields probably lays out the button itself, so hiding it should not break the page, but I should check that no gap is left. A test should open the dialog for a reader and for a writer and assert that the button is visible only for the reader.